At start-up the new-delivery handler records which delivery orders already exist so it does not send them again. It records order ids, but the rest of the handler probably tracks orders by delivery id. So deliveries that existed before start-up can get sent again. They should be skipped.

Right now the constructor fills SendedOrderIds from every order that GetOrders returns and is an IDeliveryOrder. It keeps each order's Id. The duplicate check elsewhere probably compares against the delivery's DeliveryId, not the order Id, so these start-up entries never match and are effectively ignored. I want to store DeliveryId so the seeded values are the same kind of value the later checks look up. OfType<IDeliveryOrder> does the filter and the cast in one step, which gives access to DeliveryId. Keeping the Where clause would still leave the items typed as plain orders.

I still need to confirm that every place that adds to or reads SendedOrderIds uses DeliveryId. If any of them still use the order Id, the mix would break deduplication again. I also need to check that the list's element type matches DeliveryId's type. A test should seed a delivery that exists before start-up, then raise a notification for it and assert nothing is sent. A delivery created after start-up should still be sent.